Choosing the AVE transaction type (add vehicle) goes to the vehicle controller but never brings up the vehicle add page. The user sees nothing useful. AVE should open the vehicle details page, so that users can start adding a vehicle from this menu.

Right now the AVE case in the switch redirects to VehicleController.ProcessRequest on the "VEHICLE" controller with a route value named pageToLoad, set to DisplayPage.FORWARD_VEHICLE_ADD. The comment above it says AVE, AXV, CVF and CVN all open the same vehicle add page. The vehicle controller probably switches on a parameter named displayPage, though I still need to confirm that in ProcessRequest. In that case pageToLoad is never bound, and even if FORWARD_VEHICLE_ADD were passed under the right name it would hit no case. So the request falls through without showing the add page.

The fix is to send displayPage = DisplayPage.VEHICLE_DETAILS, using the name and value the controller actually handles. Adding a FORWARD_VEHICLE_ADD case on the vehicle side would also work, but it would mean changing another controller. I keep a short note that explains why the parameter name matters. I should also check whether AXV, CVF and CVN use the same broken route values. A test should assert that the AVE redirect carries displayPage equal to VEHICLE_DETAILS and targets the VEHICLE controller's ProcessRequest.